When the greetings setting ends in a separator with no size after it (for example "...;"), the special PDF print of a reopened bill fails without a word. The error is caught and ignored, and the print carries on and writes the bill with no lines. Instead it should stop, tell the user the input is badly formatted, and write nothing more.

In the special PDF print handler, the large try block opens a SqlDataReader on cmdT and reads the registry settings, greetings among them. It then parses them and fills the item names. Any exception there hits an empty catch (Exception). Execution then falls through to the next try, which goes on to produce the document. A greeting with a trailing ";" makes the size part an empty string, which probably throws "Input string was not in a correct format." from a numeric parse. The user gets a bill with no lines and no reason given. I will hoist the reader's declaration above the try so the catch can reach it. The catch will close the reader if it was opened, show ex.Message in the same "[DATA ENTRY ERROR!]" box style used elsewhere, and return. Returning matters: only showing the message would still let the bill be written without its lines. Closing the reader keeps cmdT's connection usable for later prints. The null check covers a failure before ExecuteReader.

The test saves a CASH bill with one item on the retail screen and appends ";" to the greetings registry entry. It then reopens the bill and clicks btnPdfPrintS. It asserts that the captured message boxes include the format message. The registry value is restored in a finally block so other tests are not affected.